In the ServiceProvider state manager, a resolve request for a TID/m19 whose stored status is "N" flips it to "Y", as if an alert had been raised. Only an alert should turn "N" into "Y"; a resolve should never mark an alert as active.

Right now the code reads the stored status with GetStatus(objReq.TID, objReq.m19). If it equals "N", it unconditionally calls UpdateStatus with "Y" and never looks at objReq.BlnAlertStatus. The else branch is the only place that distinguishes a resolve (BlnAlertStatus false, which writes "N") from a repeated alert (no change). So a resolve arriving while the status is "N" wrongly sets it to "Y".

The smallest fix is to require BlnAlertStatus alongside the "N" check. Then a resolve on "N" falls into the else branch and rewrites "N", which is harmless. Any other stored value keeps today's handling, and the comment on the else branch needs rewording to match. The TransactionManager state manager has the same shape with AlertStatus and gets the same guard.

Tests should cover four cases: alert on "N" gives "Y", resolve on "N" stays "N", resolve on "Y" gives "N", and a repeated alert on "Y" leaves it unchanged.